The database tests include one that inserts a row into Anlagen through a parameterised OleDb command and reads it back, checking the label with a quote, the active flag and the GUID. None of the application's own code runs in it, so it only re-proves that the Jet provider round-trips parameters. It adds run time and maintenance without guarding any behaviour of ours. The suite should keep only tests that pin down what the application relies on.

The test in question, RowWrittenWithParametersIsReadBack, copies the sample configuration with CopyOfConfig and opens a Jet connection to the copy. It inserts AnlagenNr 3 with the label "Ofen 'C'", AnlagenAktiv True and a new GUID, then selects the row by number and compares the three fields. Every call goes straight to OleDbCommand and OleDbDataReader. If it failed, the fault would lie in the provider or the machine setup, not in our code. It also deletes the copied file only on the success path, so a failure leaves the copy behind.

The neighbouring test, JetTrueLiteralSelectsOnlyActiveUnits, looks similar but is a different case. It pins a Jet quirk, True stored as -1, that the "AnlagenAktiv = TRUE" SQL in 015 depends on. I keep it because it documents an assumption our queries make. I could instead rewrite the removed test to go through whatever project code writes Anlagen rows with parameters. Whether such a path exists, and whether it is already covered elsewhere, still needs a look. Until then a provider round-trip is not worth keeping, and removing it is the honest step.

Nothing else should reference this test. CopyOfConfig stays because the remaining tests still use it. This fits the wider tidy-up of the test projects: the duplicated recipe fixtures are being folded into CommonTests.RezeptTeile and CommonTests.SEGMENTE, and weak assertions are being sharpened, such as decrypting with the wrong key and the reorganise test. After the removal the other database tests must still pass unchanged, in particular the IsConnected check and the Jet True-literal check.